When the Attraction behaviour hides the figure's body parts (the path where KeepParented is false), the torso and the right thigh stay visible while the head is switched off twice. The same happens when the parts are shown again. Every part should be hidden and restored together, so no stray torso or leg is left floating in the scene.

Today, in the branch where KeepParented is false, Attraction calls SetActive on a fixed run of part fields. m_Head is called twice, and m_Body and m_RightThigh are never called. A comment even records this as expected behaviour. The restore path mirrors the same list, so those two parts are never toggled in either direction. The duplicated m_Head line looks like it was meant for m_Body, and the right thigh was simply left out next to m_RigthHip. I'll replace the second m_Head call with m_Body, add m_RightThigh in both the hide and show blocks, and drop the comment. The field name m_RigthHip is odd, but I'll leave it because renaming would break serialized references.

BallRelease has the same hide/show lists with the same gap, so it needs the same fix. A test should check that, after attraction with KeepParented off, m_Body and m_RightThigh are inactive along with the other parts, and that they are active again on release.